Several places in the game data code wrap values in explicit casts that look unnecessary: pick-cost calculation, the coin-collect timer check and coin deduction when buying an item, plus similar spots elsewhere. The casts make simple arithmetic hard to read. I want them gone and the code easier to follow, with every price, timer and coin result staying exactly the same.

Right now `GetPickCost` casts each `Constants.Instance` value to int before calling `Mathf.Clamp`, then casts the result back to `ObscuredInt`. `IsReadyToCollectCoins` casts `collectableIntervalMinites` to int before comparing it with `TotalMinutes`. `BuyItem` casts the negated `costCoins` to int before `AddCoin`. These fields probably use wrapper types like `ObscuredInt` that convert implicitly to and from their plain types, so the casts add nothing. I'd rather drop them than add helper properties on `Constants`, because implicit conversion already gives the plain value wherever a plain type is expected. The same clean-up applies in `Course`, `UIGame`, `GameManager`, `GD` and `GameData`, so the style stays consistent.

Some spots need care. Without the casts, `Mathf.Clamp` can match both its int and float overloads. The int overload should win as the better conversion, but I need to confirm it still compiles to integer clamping. Negating `costCoins` depends on the wrapper having a unary minus, or converting to int first. The comparison against a double still has to widen correctly. Tests should check that the pick cost stays between `buyCost` and `buyCostMax` for different unlocked-vehicle counts. They should cover the collect-interval boundary, and check that `BuyItem` deducts exactly `costCoins`.